The CI-V reply readers in the Icom LAN control helpers, `Value` and `MeterValue`, take a read-only span. Other Icom LAN helpers are moving to plain `Span<byte>` for frame arguments. These two should take the same span type so all frame-handling entry points match, while returning exactly the same readings.

`Value` reads a setting's bytes after its command by kind. `MeterValue` trims a trailing `IcomLanScope.Post` byte when the last byte is one, then reads the meter's 0–255 value. Both only index into the frame and never write to it. So changing the parameter from `ReadOnlySpan<byte>` to `Span<byte>` makes no difference to what they compute. The reason is uniformity: the codec, scope assembler, link and level readers are getting the same treatment. Probably the new transport code is easier to write when every frame-taking method agrees on one span type.

The cost is in the call sites. A `byte[]` or `Span<byte>` still converts implicitly. A caller that holds a `ReadOnlySpan<byte>`, such as a slice of received data, no longer compiles. I need to find those callers and pass a mutable span or an array instead. Tests should pin `Value` and `MeterValue` to identical results for the same frames, both with and without the trailing `0xFD`, and null for a reply that belongs to a different meter.